The form tests repeat the same small setup code in several files. Each builds its category objects inline, and the suggestion list behind the product box is reached by reflection in more than one place. That setup should live in the shared test harness so every test builds and reaches these things the same way.

In SynchroTests, StateWithOperations and the import test build each CCategory inline with an object initializer setting m_id, m_parent and m_category_name. ProductTests has its own private Category helper that does exactly this. TransactionTests reads the private m_lb field of AutoCompleteTextBox through reflection, and the harness's teardown does the same read again. I'll put a static Category(id, parent, name) next to the existing Buy helper on FormHarness. I'll also add a SuggestionList property that finds m_add_product and returns its AutoCompleteForm, reusing the ANY binding flags. The cleanup will then dispose through that property.

Then I'll switch every caller over. That includes these Synchro tests, LibraryTests and TransactionTests, and I'll drop ProductTests' private copy and the now-unused System.Reflection import. I keep the argument order as id, parent, name, so each call is an exact one-for-one swap and no test data changes. The tests themselves should keep passing with the same assertions.